The output-port and custom-field logic in the global reverse geocode model keeps several single-use locals. One is a boolean that holds the parsed "returnAllCandidateInfo" option before its if. Others are field lists pulled out of GROUPS just before each foreach over them. These temporaries add noise without adding meaning, and they make the option checks read differently from the neighbouring ones that test Convert.ToBoolean directly. Please tidy these spots so they read uniformly. Behaviour must stay exactly the same: same fields, same order, same exceptions on bad option text.

In the output-port method, the "returnAllCandidateInfo" option goes through Convert.ToBoolean into a local returnAll, and that local is tested once. If it is true, the method returns FILTER_WITH_INSTALLED_COUNTRIES(ports). Further down, the custom-field setup reads the "GLOBAL_PARSED_ADDRESS" group, the "GLOBAL_MATCH_DESCRIPTOR" group and a saved-key group from GROUPS into an IList<string> named fields, then loops over it once. Each time, fields is assigned once and never read again after the loop. The "returnMatchDescriptor" check already inlines Convert.ToBoolean in its if, so the code is inconsistent.

I'll inline each temporary into its if or foreach. I considered naming things more descriptively instead, but these values are trivial and used only once, so inlining matches the surrounding style best. The evaluation order doesn't change. The conversion still runs exactly once before the branch, and each GROUPS lookup still runs once before the loop. So a missing key or a FormatException from unparseable option text still surfaces at the same point. The saved-key path keeps its ContainsKey guard and keeps assigning through the indexer, while the other two keep calling CUSTOM_FIELDS.Add. I'm deliberately not touching those differences.

Nothing outside these methods needs changing. A test would pin the current behaviour. With "returnAllCandidateInfo" set to "true" in any case, the filtered ports come back. The parsed-address and match-descriptor options add exactly their group's fields. A non-boolean option string still throws FormatException.